The B-side survival hiscore display in ScoreHUD casts the minutes value to int when it is already an integer. The cast is noise that linters and IDEs flag as redundant. The code should read cleanly, and the displayed time must not change.

Player.bSideSurvivalTimeHiscore is assigned from PlayerPrefs.GetInt, or from Mathf.Max of that and the stored local score, so it is probably an int. Dividing it by the integer literal 60000 is then already integer division that truncates to whole minutes. The explicit (int) on hiScoreMinutes does nothing except draw a redundant-cast warning. Dropping it is the smallest fix. I don't want to change the arithmetic itself. The seconds line still multiplies by 0.001f and takes the modulo 60 in float on purpose, so it stays as it is.

Edge cases are unaffected. Zero gives zero, and any negative value truncates toward zero just as it did with the cast. If the field's type ever became long or float, removing the cast would stop the code compiling, so I should confirm the declaration is int. A test could pin hiScoreMinutes for values such as 59999, 60000 and 125000, expecting 0, 1 and 2.